The splitting code that breaks a mesh into flying triangle pieces uses vague local names. One is a counter called `num` that caps how many pieces are made, and the other is a mesh called `tempMesh`, which is not temporary at all, because it becomes the permanent mesh of each piece. Readers have to trace the loop to find out what these mean. Please give them names that say what they hold, without changing how splitting behaves: the same number of pieces, the same geometry, the same physics and the same lifetimes. A similar misleading name in the sound manager's setup should get the same treatment.

Right now the loop over each submesh's triangles steps by six indices, so it uses every other triangle. An integer `num` caps the output: while it is below 5, the loop builds a three-vertex mesh called `tempMesh` with both windings and attaches it through a MeshFilter to a new GameObject that has a collider, a Rigidbody, a random velocity and a timed Destroy. After that, `num` is incremented. `num` says nothing about what it counts. `tempMesh` is worse than vague, because the mesh is handed to the piece's MeshFilter and lives as long as the piece, so "temp" points the wrong way.

My plan is a pure rename: `num` becomes `pieceCount` and `tempMesh` becomes `pieceMesh`. Both are locals, so every use sits inside this method, and I only have to update the declaration, the comparison against 5, the increment, the three property assignments, the triangles assignment and the MeshFilter hookup. I could restructure the loop, for example by breaking out once five pieces exist instead of letting the `if` skip the remaining iterations, but that changes control flow, and this task should change no behaviour. The existing comments about the every-other-triangle stride, the "Triangle" naming by i/3 and the scale ranges stay accurate as they are. The sound manager has the same problem: its object is named `mFadeObject` even though it hosts SoundManagerImplementation, so I am renaming it to match what it is.

There is nothing new to test, because no logic moves. A check would just confirm that splitting still yields at most five pieces per submesh, each with a two-sided single-triangle mesh, and that the sound manager still creates its "SoundManagerImplementation" object. Compiling successfully confirms that no stale references are left.